Several document endpoints (previews, downloads, version fetches and an OpenXML post) each carry their own copy of the "may this user view content in this folder" check. The copies have drifted. One raises a plain exception inside a try block and fails outright when the document id does not exist. All of these endpoints should refuse the same way, with the usual permission error, and a missing document should still get its normal not-found answer.

Right now each controller looks up the document's ComFolderId itself. It asks ComFolderQueryHelper.GetAllowedOperations whether FolderOperationsEnum.ContentView is allowed for User.Identity.GetUserId(), then throws VeltevikExceptionOperationFailedYouDoNotHavePermission through ExceptionHelper. The Post endpoint differs in two ways. It uses First(), so an unknown id blows up before the permission check runs. It also throws a bare Exception inside its try, so whatever the catch does with it probably changes the response. I'll put the check in DocumentUploadDownloadHelper, since every caller already goes through it. There will be two entry points: one takes a folder id, for callers that already hold the ComDocument, and one takes a document id and looks up the folder. A null folder means there is no such document, and the caller keeps its own not-found path. The helper has no controller User, so it reads the user from HttpContext.Current. That needs System.Web and Microsoft.AspNet.Identity here, and callers can drop their now-unused usings.

In Post, the call moves above the try, so the proper HTTP permission response escapes intact. Tests should cover three cases. A user without ContentView gets the permission error on each endpoint. An unknown id still gets NotFound or the existing handling. A permitted user's download is unchanged.